The BoostAttack_2 passive is meant to raise heroes' attack as its stacks build while no hero takes damage. Today the stacks buff the wrong stat, apparently magic, so the skill does nothing for attack-based heroes. It should boost attack, and its summary should say so.

The class is PassiveSkill_BoostAttack_2, yet its summary says it builds up "magic stacks". When it applies the stack bonus to each hero, it adds the modifier to h.GetAttribute(101). From the skill's name, 101 is probably magic and the attack stat is probably attribute 102. That ID mapping still needs confirming against the attribute definitions. So the stacking logic itself looks sound: the value is MagicModValuePerStack * StackLevel, one stack is lost per hit from level 3, and below that a hit clears all stacks. Only the target attribute is wrong.

The smallest fix is to point the modifier at 102 and correct the summary wording. I'll leave the names magicMod and MagicModValuePerStack as they are to keep this change minimal, even though they now read oddly. Removing the modifier is a separate concern. If that code refers to 101 elsewhere in the class, it has to move to 102 as well, otherwise the attack modifiers will build up and never be removed. A test should show that after N stacks the hero's attack attribute, not magic, carries a modifier of N times the per-stack value, and that this modifier shrinks or clears on a hit.